Reading a single integer or float field from an interactable definition goes through a positional helper built for multi-part values, which is roundabout and may depend on the machine's locale. Single numeric fields should always parse with invariant culture, so definition files load identically everywhere.

Right now `Int` and `Float` wrap the raw string in a one-element array and hand it to `N` and `F` with index 0. Those helpers are probably meant for colon-split tuples like the ones `One<T>` produces, and I still need to check how they treat culture, trimming and bad input. Either way, going through an array just to read one scalar hides what is parsed and how. The clear fix is to call `int.Parse` and `float.Parse` with `CultureInfo.InvariantCulture`, so "1.5" reads the same on a machine whose culture uses a comma as the decimal separator.

A missing field still gives 0 or 0f, because of the `Raw(name) is string v` guard. Malformed text now throws instead of taking whatever path `N`/`F` had, which I would rather hit at load time. The file needs `System.Globalization` imported. I also need to look at the other callers of `N` and `F`. Tests should parse a fractional float under a comma-decimal culture, check that a missing field gives zero, and pin down what malformed input does.